Comments on a form are treated as duplicates far too eagerly: any two comments on the same form instance count as equal, whatever element or text they belong to. As a result, collections and de-duplication quietly drop or merge distinct comments. Two comments should only count as the same when they share an identity (matching server Id, or matching ClientId) and also sit on the same form instance and the same form element. Hash codes for comments and attachments must agree with their equality rules, so that sets and dictionaries give consistent results.

The typed Equals on FormElementComment reads as "(Id non-empty and equal) or ClientId equal, or FormInstanceId equal". The last term is joined with ||, so a shared FormInstanceId alone is enough for a match. Any two comments on one form instance compare equal, even with different elements and identities. The documentation above it says this openly, but it is plainly not what a comment identity should mean.

I am keeping the identity part as it is: a non-empty Id that matches, or failing that a matching ClientId, with an empty or null Id still falling through to ClientId. I will join it with && to both FormInstanceId and FormElementId. That way an identity match still has to land on the same instance and element.

Fixing Equals breaks the hash contract as it stands. Two comments can now be equal through Id while having different ClientIds. The current GetHashCode mixes ClientId in, so equal objects could hash differently. I could try folding Id into the hash, but that fails the same way when the match comes through ClientId. The only fields every equal pair is sure to share are FormInstanceId and FormElementId, so the hash should use just those. There will be more collisions within one element, but that is acceptable. EqualityComparer keeps a null FormElementId from throwing.

The attachment's GetHashCode further up has a similar mismatch. It mixes ClientId, while its typed Equals, as I read it, compares StorageId, FormInstanceId and FormElementId. I will switch it to StorageId so that objects that compare equal hash equal, and update both doc comments to match.

Tests should cover several cases. Two comments on the same instance but different elements must not be equal. Comments that match on Id but have different ClientIds must be equal and must hash the same. Comments with an empty Id must fall back to ClientId. For attachments, equal StorageId, instance and element must give equal hashes even when ClientIds differ. A HashSet check for each type would catch a future drift between Equals and GetHashCode.